The multi-block read loop's progress reporting uses two cryptic names, `srp` and `srp_override`. A reader can't tell what they control without tracing the code. Sibling device classes are getting the same clean-up of abbreviated names (`iCount`, `tmpPrgs_Interrupt`, `BTClient_…`). This one should match: the names should say they are progress-report intervals. The comments should use the same words. When and how progress is reported must not change.

Right now the streaming loop sets `srp` to 5. After each socket read it turns `nReceived` into whole blocks by dividing by `NXDevice_Constants.BlockByteSize`. It raises `OnMultiBlocksAsync_ProgressEvent_Handler` whenever `blockCountReceived % srp` is zero. That includes zero before the first full block, and the same count can come from several reads. Just above, `srp_override` is tiered by `BlockCount`: 10 below 250, 20 below 1000, 50 at 1000 or more. Neither name says what it is. So I'll rename `srp` to `progressReportInterval` and `srp_override` to `progressReportInterval_ForBlockCount`. I'll also reword the comment that says "multiple of srp (5)" to use the new name.

This is a pure rename, so the values, the tier bounds and the modulo test all stay as they are. The tiered value is computed but the check still uses the fixed interval. Whether it should be wired in is a separate question I'm not changing here. I'm keeping the calling names `nxBTClientSocketStream` and `OnMultiBlocksAsync_ProgressEventArgs` as they are in this file. Whether the socket field should follow the sibling rename to `nxClientSocketStream` still needs a look. A test should show progress events fire at block counts 0, 5, 10 and so on, may repeat for the same count, and never fire at counts that aren't multiples of 5.